An LED intensity animation whose target lies strictly between 0 and 1 can finish at the wrong level: a fade from 0.25 to 0.75 that is ticked late ends brighter than 0.75. Every completed fade should land exactly on its requested target intensity.

Each tick computes elapsed as the time since _startTick divided by Duration, with no upper bound. It scales the ToIntensity − FromIntensity change by that, multiplies by 100 and relies on Clamp(…, 0, 100). The comment says values past 1.0 are capped by that clamp, but the clamp only bounds the final percentage. For a 0 to 1 fade that happens to be the right answer, which is probably why it went unnoticed. For 0.25 to 0.75, an elapsed of 2 gives 1.25, written as 100 instead of 75. A short fade like 10 ms will almost always be ticked after its duration has passed. Downward fades that overshoot produce a negative float that is then cast to uint before the clamp, which is also worth avoiding.

I'll cap elapsed at 1.0 with Math.Min before it is used. Then From + change can never pass ToIntensity, and a late tick writes the target exactly. I keep Clamp as a guard on the output range and fix the comment. The test should start a 0.25 to 0.75 fade on VolumeDown over 10 ms next to the existing Square fade. Once Square reaches 1.0, it should assert that VolumeDown reads 0.75.